Applying ++ or -- to a MultiJ that is a matrix (nonzero Rs) reports a not-scalar error, but it also silently replaces the variable with the shared zero value. Incrementing a matrix should report the error and leave the variable holding the matrix it already had.

Right now both operator ++ and operator -- on MultiJ check x.Rs != 0. If it is set, they call MultiJD.ErrNotScalar() and return MultiJD.mZero. In C#, m++ assigns the operator's result back to m. So after the error, the variable no longer refers to the user's matrix: it refers to the shared mZero instance. The comment says x is left unchanged, which is true of the object but not of the variable. The scalar path adds MultiID.sOne or MultiID.sMOne in place through RAddSI and returns x. I'm leaving that path alone.

The simplest fix is to return x on the error path as well, so the assignment puts back the same reference. I'll update the comment to say so. A test should create a matrix and clear MultiID.muErr. It should then apply ++ and assert that the error flag is set and that the variable is the same instance (Assert.Same). It should repeat the instance check for --. It should also confirm that mZero.Rs is still 0, so the shared zero is not disturbed.